The brand-specific login view models (SI and VELVIVIK) depend on post-sign-in steps that the shared base login view model does not provide. That shared code needs to make the signed-in user the only current user, with the server's token and login type. It also needs to clear values left over from the previous session, keep the user's permissions, fill in a missing or stale location, tag analytics with the user, and then open the content. With these steps in the base, each brand page finishes sign-in the same way, and no brand has to keep its own copy of the logic.

The base login view model currently holds the repository, event aggregator, analytics, network service, dialog service and error log. Only the repository, aggregator and error log are `internal`. Analytics, network and dialog are `private`, so derived brand view models cannot reach them. The base already pushes a login event with the current user id, but nothing after sign-in is shared. The SI and VELVIVIK view models each run their own completion handler, which I am renaming to `OnLoginCompleted`, and I am making their classes partial. They need shared steps to call, and the fields those steps touch must be visible to them.

I am putting the helpers on the base instead of copying them into each brand class. Copies would drift apart, and the brand classes already carry a long list of usings that I can trim once the work moves down. I am widening the three private fields to `internal` to match the existing ones; `protected` would also work, but `internal` keeps the class consistent. For the error log I am adding a read-only accessor. For the container registry I am adding a property that resolves `IContainerRegistry` from the running Prism application on each access. Because it resolves every time, it should only be used after the application has started.

For credentials, I take the user stored under the response's `UserId`, or create a new `AppUser` with that id if none exists. `Name` and `Email` replace the stored values only when the server sent them. The token and login type are always overwritten. `IsAuthorized` is true only when the registration status is `Complete`. The user is then saved through a new repository call, `SaveCurrentUserAsync`, which first clears `IsCurrentUser` on every other row, so exactly one user stays current. Clearing the old session means removing four keys from `Application.Properties`: the current-user key, "UserAccessToken", "hw_url_token_email" and "publisherUrl". Nothing else in that dictionary should be touched.

The location check returns early when there is no current user. It also does nothing when all three of these hold: the user has a non-blank location, the stored check time parses (read as UTC with the invariant culture), and that time is less than 30 days old. Otherwise the user gets the device region's two-letter code and the check time is rewritten. A missing settings row or an unparseable value therefore triggers a refresh, which is the behaviour I want. The settings write goes through a new delete-then-insert helper, so each key keeps one row.

Storing permissions joins them with "_" and is skipped when there is no current user or the list is null; navigation to content happens either way. That method is `async void`, so callers cannot await it, and an exception there will not reach the caller's try/catch. I need to keep that in mind when wiring it into `OnLoginCompleted`. The analytics user properties are two `SetUserProperty` calls: "user_authentication_id" and "user_type". The repository, analytics service and error log service also gain the pieces the brand flows call, including form and learning-path seeding, login-id updates and log cleanup. How each brand orders these calls still needs a look.

Tests should pin down the following. A new user is created when the id is unknown. Null name and email keep the stored values. A non-`Complete` status leaves the user unauthorized. After saving, exactly one user is current. The location stays unchanged at under 30 days with a set location, but is refreshed when the location is blank, the check is older than 30 days, or there is no stored check. Only the four property keys are removed. Permissions are stored joined with "_".